In the modules code, several local variables have names that are uninformative or break the camelCase convention. Examples are a PascalCase local `RemoteIPEndPoint` used when delivering incoming socket data, and terse names like `p`, `r` and `pkg` elsewhere. They should get clear camelCase names so the code reads consistently, with no change in behaviour.

When a data packet arrives for a socket, this code turns the packet's transfer options into SocketFlags, with OutOfBandData becoming SocketFlags.OutOfBand. It then builds a System.Net.IPEndPoint from remoteIP and sdp.RemotePort and passes it to socket.NewData together with the data and flags. The local holding the endpoint is named in PascalCase (`RemoteIPEndPoint`), so it reads like a type or property rather than a local, and that clashes with the camelCase locals around it. I'll rename it to `remoteEndPoint`. Both its uses are in this block.

This is part of a wider naming cleanup in the modules code: `pkg` becomes `packet`, `p` becomes `icmpPacket`, `r` becomes `route`, and `SeqNumber` becomes `nextSeqNumber`. Each rename stays inside its method and changes no logic. The thing to check is that a new name doesn't shadow an existing field or local in the same scope. The existing tests should pass unchanged, since behaviour stays identical.